The comments above the VrgType copy in the signal-type setter still carry an internal bug-tracker reference. Readers outside that tracker can't use the reference, so it is just noise. The comments should only explain what the code does, and behaviour should stay exactly as it is.

In the signal-type setter, two branches write SignalType for a channel and for its partner from GetCoupledChan. The first branch loops over channels, and the second handles a single Channel. Each branch then copies the range type when the value is AiSignalType.Differential. The comment above each copy opens with "Bug#0004391," and then says the VrgType is copied when differential is set. That ticket number means nothing to anyone reading the source without the tracker, and the rest of the comment already explains the intent.

I'll remove only the ticket prefix from both comments and keep the descriptive text. No logic, condition or neighbouring comment changes, so behaviour can't shift and no test is needed beyond a normal build. I could reword the comments more fully, but the nearby comments already explain the pairing well, so a minimal edit is enough. Other places in the project probably cite tracker numbers too, and they may be worth a separate look.